The Race for the Throne scoreboard row hardcodes its hull and crystal divisors as 2 and 4. If the game's scoring rules change, the labels would silently disagree with the total shown. The displayed divisors should always match the actual scoring rule.

Right now the entry fills hullPtsDivisorLabel and crystalPtsDivisorLabel from literal 2 and 4. The comment even admits these are fixed text. The total, though, comes from performanceInfo.TotalVicPts, which presumably divides by values held elsewhere. So the row can contradict itself if those values ever change. The cause is a duplicated magic number. The fix is to have one source of truth on RaceForTheThrone and read hullVicPtDivisor and crystalVicPtDivisor from it here. That is better than keeping literals and hoping someone updates both places.

RaceForTheThrone has to expose those two values, probably as public constants. TotalVicPts, and any other scoring code, should use them too; I still need to check where that computation lives. The comment gets updated to say the divisors now come from those constants. A test should check that each divisor label's text equals the matching constant.